Every sub-scene popup (the level map's info panel and lift selector, the shop and its offer and free-credits windows, the gallery viewer) builds its own root, isolated camera and input blocking by hand. The Close buttons that also react to Escape are copied the same way, including in the alert. The copies have already drifted apart in camera name, distance, clear flags and culling. Popups should all be built the same way, with only their position, draw order and visible layers differing, so they behave consistently and fixes apply everywhere.

Today LevelMap has a private Popup helper that builds its root with GameGui.Root. It puts a "PopupCamera" at z -100 with depth 2, depth-only clearing and a culling mask of 1 << root.layer, then sets DoNotPropagateInputRays. Its private Close makes a button carrying BRemoveSubSceneOnUp and BEscape. Shop has a near-copy that starts from a bare GameObject, names its camera "Camera", puts it at z -10 and sets no culling mask. Gallery writes the same steps inline but never sets clear flags, and the alert repeats the close-button lines.

I want one builder in GameGui that takes the scene name, position, camera depth and culling mask and hands back the camera, plus one Close taking a parent, a name and a position. Names stay a parameter because Shop uses "OfferClose" and "FreeCreditsClose". The camera goes out through a parameter because the free-credits window moves it and changes its size and far clip. Keeping per-file helpers would let them drift again.

Some behaviour does shift, and I accept it. The LevelMap camera moves from -100 to -10, and its mask becomes the "UI" layer by name. That probably matches root.layer, but I still need to check it. Shop and Gallery now go through Root and get the "PopupCamera" name. Gallery's viewer now clears only depth. Shop and Gallery pass -1 so they still draw everything. A check should confirm that each popup still draws over the map, takes input only through its own camera, and closes on both tap and Escape.